Several test classes each contain their own copy of the same steps for hiring a worker at a stand: select the shift, open recruitment for the stand, employ the first worker offered. I want one shared way of doing this across the tests, so that a change to the hiring flow has to be made in one place only.

In TasksAndAchievementsTests, the Stand achievement test gets HumanResources, calls SelectShift with line.shift, and then, for each stand in line.stands, calls RecruitmentDepartment with the stand name and EmployWorker on the first entry of GetWorkersForStandAndShift. The same block appears in ProductionLineTests' setup and in the offline-income, building and quick-upgrade tests, where the shift comes from ProductionController. I am adding a static helper, EmployWorkerAt, to ProductionLineTests, marked internal so the other test classes can call it, and each of those tests will call it once per stand.

One edge case is that the helper reads the shift from ProductionController. This test used line.shift, so I probably need to confirm that line is the ProductionController instance or has the same shift. The helper also calls SelectShift for every stand, not once per loop. That should do no harm, but it is worth checking. The tests themselves are unchanged in what they assert: a BuildCar amount greater than 0 within the wait loop, and IdealCar at 0.